The four payment picker dialogs (frmSlPycKrn, frmSlPydDo, frmSlPydKwi, frmSlPyrKwi) each carry their own designer-built form and their own copy of the same Simpan handler. That handler validates the grid, ends the edit, updates the adapter, closes with OK, and shows the server's error if the update fails. The layouts are near identical too. Any fix to saving or to the layout has to be made four times and can drift between them. I want them to share one dialog, so that they behave alike and each picker only states what differs: its table, title, bar text and columns.

Today frmSlPyrKwi is a partial XtraForm with a designer half. Its constructor runs InitializeComponent, sets barStaticItemInfo.Caption to the "Lain-lain" total, and fills ListSlPyrKwi. barButtonItemSimpan_ItemClick then calls ValidateChildren, closes the grid editor, ends the binding source edit and calls Update inside a try. On success it sets DialogResult.OK and closes. On a MySqlException it calls _FrmBase.ShowError. The three sibling pickers carry the same handler word for word, differing only in the binding source, adapter and table.

I'll write one base form, frmSlPickLines. It builds the grid, the bar with Simpan, and the info item in code. Its constructor takes the table name, the window text, the info caption and a set of GridColumns made by a Column helper: field, caption, whether it is editable, and a format. The Simpan flow lives in the base once and calls an abstract-style Save that each picker overrides with its adapter's Update. I prefer building it in code over sharing a designer form with inheritance, because a designer base would still tie each subclass to generated fields. Here the pickers only declare their adapter and columns. The adapter is no longer a designer component, so each subclass makes it as a readonly field. The old usings for System, Forms and MySqlClient move to the base.

What needs care is that the base keeps the exact order: validate, close the editor, end the edit, save, then OK and close. A refused save must still show the message and leave the dialog open. Only amt should be editable, and the n2 format must match the old columns. The designer files of the four forms have to go. A test should check that a rejected update keeps the form open with no DialogResult, and that a good one returns OK.